The avatar and accessory types that the server data tables hold are now reached as top-level types and no longer under `Equipment`, so the game-room user display stops building. It still refers to `Equipment.Avatar` and `Equipment.Accessory`. The display must keep working exactly as it does today. That means the equipped avatar's UI effect for both the logged-in user and other players, and the accessory icons loaded from the server accessory table.

`GameRoomUserDisplay` looks up the equipped avatar in `SmartFoxConnection.ServerData.Avatars` to pass its `Effect` to the `UIEffectsController`. It also looks up an accessory in `ServerData.Accessories[accessorySlot][accessoryId]` to load its icon from "Images/Accessories/". All three lookups name the element types through `Equipment.`. Other code, such as the accessories popup, already uses a bare `Accessory`, so the types have probably moved to the global namespace. The old qualifier no longer resolves.

I can't just write `Avatar` here. The class has a public `Image` field called `Avatar`, and inside the class that name means the field, not the type. Renaming the field would also work, but it would probably break the serialized references in scenes and prefabs. A using alias would add an indirection only this file needs. So I qualify the type as `global::Avatar`. `Accessory` may not clash with anything in this class, but I use `global::Accessory` as well so the three lookups read the same way.

Everything else stays as it is. The indexing is unchanged, and an avatar id missing from the table still fails before the effect is applied, as the existing comment says. The other places that name these types through `Equipment` still need a look. A check should confirm the project compiles. It should also confirm that a room shows the correct avatar effect for the local user and for a remote player, and the correct accessory sprite in each slot.